When a buffer is drawn as lines, the segments come out wrong. The raw vertex array goes to the line renderer and the index list is ignored, so indexed geometry (for example shared vertices in a wireframe) connects the wrong points. Lines should follow the buffer's indices, the way indexed geometry is meant to be drawn.

Right now DrawLines passes m_VBOParams.vertices straight to ctx.DrawLines, and the comment says lines and points are both drawn from the vertex array. Probably DrawLines treats its input as consecutive pairs of xyz triples. If so, the segments come from vertex order alone, and m_VBOParams.indices never affects line drawing. Any mesh that reuses vertices through indices gets wrong segments. I will expand the indices into a flat float array by copying the three floats at idx[i]*3 into slot i*3, then pass that to DrawLines. I leave the render context API as it is, so its signature stays the same. Points can keep using the raw vertices, since drawing each vertex once is correct for them.

Some edge cases remain. The null check on m_VBOParams becomes an early return. Indices still need to be non-null, and an out-of-range index makes Array.Copy throw. I should check whether any callers depend on the old unindexed behaviour. A test should build a small indexed buffer whose index order differs from vertex order, draw it as lines, and assert the exact floats that reach DrawLines.